Unlocking the next level sometimes unlocks two levels at once. When the forest area reaches its fifth level, the first desert level opens in the same call, and the desert's fifth level likewise opens the first snow level. Each unlock should open exactly one level, still filling forest, then desert, then snow, each capped at 5.

In UnlockNextLevel, the forest branch bumps Mission1Levels. The next check on Mission1Levels >= 5 is a separate if, so it runs in the same call right after forest reaches 5: it clamps forest and adds a desert level. Starting from 4,0,0 this gives 5,1,0 in one call. The desert check has the same flaw with its >= 5 test. Going from 5,4,0 takes desert to 5 and then also adds a snow level.

I chain the desert step to the forest step with else-if, so it runs only when forest was already full before the call. For desert I change the test to strictly greater than 5. A desert count that was already 5 and was just raised to 6 is clamped back, and snow gets the level instead. A desert count that has just reached 5 stays put. Snow probably has its own cap further down that still needs a look. The test cases should pin these down: 4,0,0 to 5,0,0, then 5,0,0 to 5,1,0, then 5,4,0 to 5,5,0, then 5,5,4 to 5,5,5, and 5,5,5 staying at 5,5,5.